There is no test showing that the annotator can take a .psdb protein database as its input file. Loading a .psdb into the annotator should give isoform view models carrying the stored sequences. We want a regression check so this input path doesn't break unnoticed.

The round-trip tests cover other input kinds, but nothing puts a .psdb through AnnotatorUtility.GenerateIsoformViewModelsInputFile. I want a self-contained test that builds a real database in the temp directory. It should create the schema with SQLiteApcDatabaseAdmin.CreateDatabase, then use SQLiteApcDatabaseLoader to write one ProteinEntry with a single isoform, and commit. That is better than checking in a fixture file, because the test then stays in step with whatever schema the admin class currently produces.

The loader has to be disposed before the annotator reads the file, so I scope it in a using block. The temp file gets a GUID-based name so parallel runs don't collide, and it is deleted in a finally block. Because there is exactly one isoform, calling Single on the result also checks that no extra view models come out. The main assertion is that the sequence matches "MPEPTIDEK". The provider comes from InMemoryCoreInformationProvider.CreateFromEmbedded, which probably needs no external resources. No production code needs to change.